The sword duel turn action is hard to read because the same two players go by different local names in different methods. OnCompleted calls them playerADelegate and playerBDelegate. UpdateLogEvent calls them challengerDelegate and defenderDelegate. The tutorial swipe demo uses single-letter temporaries, f and t, for viewport points. Anyone reading the duel code has to work out each time which local is which. The names should be consistent and say what the values mean: the challenger and defender in both places, and clearly named viewport points. Behaviour must not change at all.

Two methods in SwordDuelMiniGame, OnCompleted and UpdateLogEvent, each fetch the same two Player objects from MonoSingleton<GamePlayManager>.Instance.Players, indexed by playerA and playerB. They give them different local names. OnCompleted uses playerADelegate and playerBDelegate. UpdateLogEvent uses challengerDelegate and defenderDelegate. The analytics keys in UpdateLogEvent already label playerA as "Challenger" and playerB as "Defender", so that is the vocabulary the code uses for these roles. The "Delegate" suffix is unclear. These are plain Player references, not delegates in the C# sense, and the suffix only adds noise.

I'll name them challenger and defender in both methods. That matches the analytics keys and says which side each one is on. Keeping the playerA/playerB style would tie the locals to the index fields, but it says nothing about roles, and the log event already commits to challenger and defender. Both methods should read the same way, because a reader moving between them shouldn't have to map one pair of names onto the other.

In the tutorial step, f and t hold the results of HUDCamera's WorldToViewportPoint. They are then passed to NGUICamera's ViewportToScreenPoint to produce from and to. The names from and to already exist for the screen-space results, so I'll call the intermediates fromViewport and toViewport. That shows the two-stage conversion, viewport first and then screen, which the nearby comment describes. The offsets of 0.7 behind and 0.8 ahead of the arrow stay as they are.

Nothing here touches logic. In OnCompleted, the condition still tests whether either player is human, via !challenger.IsAI || !defender.IsAI. The timeScale restore still keys on the challenger's IsAI, choosing kAITimeScale or kDefaultTimeScale. In UpdateLogEvent, the guard still requires both players to be human. Every parameter still reads the same field from the same object: AvatarID for the character-name lookup, and IsAI for the human flags. The Winner rule still returns playerA when playerHealthA > 0. The new names must not shadow any field or parameter in the class. Before settling on challenger and defender, I should check that there isn't already a member with either name, because a silent shadow would be easy to miss.

These are all method locals, so no other file refers to them. Everything else in the class and the project stays as it is. I should still search the class for any leftover use of the old names. A missed reference would fail to compile, so it can't slip through quietly.

Tests should lock in that behaviour is unchanged. After a duel with at least one human player, the sword props are destroyed and Time.timeScale goes back to kAITimeScale or kDefaultTimeScale depending on whether the challenger is AI. An all-AI duel should skip the prop teardown. The analytics event should fire only when both players are human, with the same keys and values as before, and an all-AI or mixed duel should log nothing. For the tutorial, the finger-swipe demo should still start and end at the same screen positions relative to the arrow.